Menu items whose button name carries an external-jump suffix after "#" lose that suffix the first time the menu controller handles them. The shared item definition is overwritten, so every later reader sees only the bare UI id and the external parameters are gone. Reading the UI id should leave the stored definition unchanged.

The menu controller has two places, in different branches, that pull a UI id out of item._DB._button_name. When the name contains "#", both assign item._DB._button_name = item._DB._button_name.Split('#')[0] and then int.TryParse the result to get uid. The comment at the first spot already says this writes the cut value back into the shared item definition. After one pass the "#" part is gone for any later code that needs the external jump parameters. A second pass by the controller finds no "#" at all, so behaviour depends on what ran first. That makes this a side-effect bug, not a parsing bug.

The smallest fix is to copy the name into a local string, trim the local at "#", and parse the local. The uid lookup and the afFullShield.curMenu.Contain check keep their current behaviour. I could pull the parsing into a shared helper, but both sites are identical and short, so I'll fix each in place. I'll also replace the old comment so it no longer describes the mutation. A test should run the logic twice on a name like "123#param" and check that _button_name still reads "123#param" and that uid parses to 123 both times. It should also cover a name with no "#" and a name that is not numeric.